Changing a print profile's "Profile For" type and confirming removal of the old fields deletes those fields straight away, even when the save then fails one of its later checks. The user loses fields from a save that never happened, and the next attempt doesn't ask again. Removal should happen only when the save actually goes through, and a refused save should leave the profile untouched. Related problems in the same form: "Edit Profile" in the menu should open the profile panel, the label should show the saved profile's id, and a picked background image file should be released.

Today the save handler compares ObjPrntSave.StrPPH_ProfileFor with CmbProfileFor's selected value. If they differ and the user answers Yes, it calls GetColumnName for both types at levels 0 and 1 and passes each pair to ProfileMisMatchColumnRemove right there. It also copies the new combo value into StrPPH_ProfileFor and strPrintFor early. Only after that does it parse the text boxes and run the checks that can show a message and return. So a refused save has already stripped the fields. The in-memory profile also now carries the new type, so the mismatch prompt never fires on the next attempt.

The cause is ordering. The comment on the final block already says it is reached only after every check has passed, and that is where anything destructive belongs. I could wrap the early removal in some undo, or run the checks twice. Neither makes sense when the checks return early and nothing here rolls back. The cleaner approach is to record the user's answer in a local flag, BlnRemoveFields, when the prompt runs. The actual column removal moves to just before SavePrintHeaderData. The No path still aborts immediately with nothing written, as the existing comment promises.

For the removal to compare the right types, StrPPH_ProfileFor must keep the old value until after the removal calls. So I'll move the assignment from the combo, and the strPrintFor copy that depends on it, down to after the removal and before the save. A consequence I want: after a refused save, the stored type is still the old one, so pressing Save again re-asks the question. I also have to check that nothing between the old assignment point and the checks reads StrPPH_ProfileFor or strPrintFor expecting the new value. From the parsing code in between it doesn't look like it does, but it needs a look.

Three smaller fixes go in at the same time. editProfileToolStripMenuItem_Click calls ShowDialog() on the form itself, which is wrong. It should go through SubWindows("Profile") like the other panels, so PnlProfile becomes visible. The caption after saving uses IntProfileID. For a new profile the real id is probably assigned during SavePrintHeaderData, so ObjPrntSave.IntPPH_ProfileID is the value to show. In the background image picker, the file stream is read into a byte array and never closed, which probably keeps the file locked. I'll close it right after the read.

Edge cases: when StrPPH_ProfileFor is empty the prompt is skipped and the flag stays false, so no removal happens, same as now. When the type is unchanged the flag also stays false. Parse exceptions from float.Parse or int.Parse still escape uncaught. Previously that would also have left fields removed; now it leaves them intact, which is better, though the throw itself is out of scope here.

Tests should pin down the refused-save path. Place two labels, switch CmbProfileFor to "P", and set a size that a later check rejects. Answer Yes to everything and assert that two dialogs appear: the type prompt and the rejection message. The Customer field must still be stored. Then fix the size and save again answering Yes. Customer should then be removed and BillNo kept. The edit test should fire the menu handler and check that PnlProfile is visible.